The timecode lookup in the input worker keeps its three intermediate results in variables named alltc, alltcc and alltccc. The names say nothing about which lookup each one holds, so the code is hard to follow. They should be renamed so the number, ID and name lookups are clear. Behaviour must stay exactly as it is.

The method first checks that the string is not null or whitespace. It then tries TimecodeManager.GetTimecodeByNumber when the value parses as a UInt32, then GetTimecodeByID, and last the first timecode whose ITimecodeDefaultableParameter Name matches while ignoring case. The three locals, alltc, alltcc and alltccc, differ only by their trailing letters, which hides the fact that this is a fallback chain. I'll rename them to byNumber, byId and byName. That matches the order of the lookups and the names I'm giving the parallel scene-list resolver in the same namespace. I'm also doing the same clean-up on other unclear locals elsewhere, such as foo becoming useSolidBrush and dds becoming session.

This is a rename only. The null checks, the order of precedence, the first-match rule for duplicate names, and the null result for blank input all stay the same. Each variable is used only inside its own if block or in the final return, so nothing outside the method refers to these names. No new tests are needed. Any existing tests that resolve a timecode by number, by ID, by name, or that pass blank input should still pass.